Several parts of the level HUD do not work during play. The "look" and "move" hint texts appear at the start of a level and never go away on their own. The time bar does not start counting down after "GO!". The health bar does not change when the player takes damage. On level complete, some saved cash totals, from 150 to 199, match no motivation message, so the text goes stale. All of these should behave as players expect: hints hide, the time bar runs, health shows, and every total gets a message.

Right now the intro activates lookText and moveText but never starts anything that hides them. The countdown coroutine ends by hiding the countdown, clearing the player's Rigidbody constraints and switching on the RCC_AICarController instances, but it never starts the level timer, so timeBar stays full. UpdatHealthBar only runs its low-health check and never writes healthBar.fillAmount. In the level-complete path, the branches test PlayerPrefs "cash" in bands, but the 40% band starts at 200 while the band before it stops short of that. Values from 150 to 199 fall through and keep the old text.

My fix for the first is to start the existing hint-hiding coroutine, touchDisplayDisable, right after the hints are shown. I also start the timer coroutine right after the constraints are cleared, so the clock and the player's release begin together, not during the countdown. I still need to check that both coroutines handle a pause cleanly. For health, I set fillAmount to currentHealth / totalHealth before the threshold checks, so the bar updates on every call. For the motivation text, I lower the 40% lower bound to 150 so the bands have no gap. I also reword the comment, since AddCoins probably writes to "cash" before it is read, and I should confirm that.

Tests should pin down a few things. The hints should be inactive once the countdown finishes. After one second of play, timeBar should read 59/60. A cash value of 150 to 199 should give the 40% message. A health update should move fillAmount.